Rows stored in the locked, stream-based data files vary in length and hold strings and byte arrays. Examples are triggers, move realizations and SEID names. Today they cannot be filtered with the shared row predicates and find conditions, because those only accept unmanaged row types. Filtering should work for every row type.

RowPredicate, RowUpdater and PredicateCondition are all constrained to unmanaged types. That suits the memory-mapped readers, which read fixed-size rows straight out of the mapped file. The rows I now need to handle come from locked stream files. TriggerRow has Name, Path and Filter strings, MoveRealizationRow carries SrcPath, DstPath and a Guid byte array, and SeidRow has string Data. None of these are unmanaged, so they cannot be type arguments to those delegates. The new locked-file reader, with its isLive checks and change updaters, would not compile against them.

I could write a parallel set of delegates for the locked files. That would duplicate the filtering vocabulary, and the find conditions would end up split by storage kind. Relaxing the constraint to struct keeps a single set. Rows are still value types passed by ref, so the semantics stay the same. The memory-mapped code probably needs the unmanaged guarantee for its own layout work, and keeps it on its own generics. I should check that nothing relies on unmanaged through these three types. A test should filter trigger rows by name through PredicateCondition, and check that memory-mapped lookups such as FindReplicationLogOffset still return the right offset.